The customer list test that checks the two-key sort ("Ken DESC, Phone") is hard to read. It assumes exactly 25 rows and parses the grid twice for every row, and its hand-written comparator hides what ordering is expected. I want the test to state the expected order plainly and cover whatever rows the grid shows, with the same check as now.

Right now the test loops from 0 to 24. Each time it calls b.Column for column 7 and column 6 and joins the two cells with a tab; after the loop it sorts a copy with a lambda. The lambda negates an ordinal comparison of the part before the tab and, on a tie, compares the whole strings ordinally. That is correct but opaque. The fixed bound also means a short grid throws and a longer one is only partly checked. I plan to fetch each column once, zip them by index with Select, and build the expected list with OrderByDescending on the Ken part and ThenBy on the whole row, both using StringComparer.Ordinal. The ordering stays the same: descending ordinal Ken, then ascending ordinal row, which amounts to ascending phone. The zip assumes both columns have the same number of entries, which should hold for one grid. LINQ sorting is stable where List.Sort is not, but ties here are only identical strings, so that makes no difference.

In Browser, Column and Header each repeat the regex that cuts the grid's table out of the page. I'm moving it into a Table helper they both call, with no change in behaviour. The test should still pin down that the rendered rows equal that ordinal two-key order, and that clearing the message brings back the stored ids.